The form test base class spells out System.Collections.Generic in full each time it uses a generic list or enumerable. That is noisy and doesn't match how the rest of the file uses plain type names after imports. It should read cleanly, with no change in test behaviour.

In FormTest, the _answers field is declared as a fully qualified System.Collections.Generic.List<IDisposable>. The recursive Descendants helper returns a fully qualified System.Collections.Generic.IEnumerable<Control>. The file already imports System.Collections.Specialized, System.Linq and others, but not System.Collections.Generic. That missing import is why the long names appear. I'll add the using directive and shorten both declarations to List and IEnumerable. I could also have left them qualified or added an alias, but a plain import is the usual convention and reads best.

The one risk is a name clash. If another imported namespace, such as System.Collections.Specialized or the Windows Forms namespaces, exposes a List or IEnumerable that could be confused with these, the compiler would complain. A build still needs to confirm this. Behaviour stays the same, so the existing tests passing unchanged is the check. A related file is also dropping an unused System.ComponentModel import in the same tidy-up.